The company data context does not build: its projectables setup asks for a compatibility mode that the library probably does not offer, and it imports a namespace it does not need. The context should compile and configure projectables so projectable members still translate in queries.

Today OnConfiguring registers the interceptors and then calls UseProjectables with CompatibilityMode.None. As far as I know, the EntityFrameworkCore.Projectables package offers Full and Limited, not None, so this line probably fails to compile. I'll pick Full rather than Limited. Full expands projectable members on every query, which copes better with queries that OData composes at runtime and with the RecordStatus == 1 global query filters. Limited caches expansions, which is faster but more fragile with those queries. I'll update the comment so it matches the mode.

The using for ZalreZa.OData.Enum looks unused here, or the namespace may no longer exist, so I'll drop it; that still needs a quick check. Several model files need the same cleanup of stale usings, and the System namespaces need renaming to SystemData. A test should run a CompanyContext query that uses a [Projectable] member, with the global filter active, and confirm it translates to SQL.